Tree nodes cannot be collapsed or expanded yet, so a large tree always shows every child. Each node needs a control that shows or hides its children. Callers also need to remove a node when all they hold is its data item, not the node itself.

When a node is created, TreeView sets its parent, copies its text from data.mContent.GetText(), and attaches an InputField for editing. Nothing on the node switches its children's visibility. Removal works only through RemoveNode(node): it clears mSelectedNode if that node is selected, then destroys the GameObject. A caller that holds only the TreeViewData has to find the node itself. I plan to attach a Toggle to each node at creation and store it in the new TreeViewNode field mCollapseToggle. On means expanded. Hooking the toggle up to show or hide children is work elsewhere that I still need to finish and check.

For removal I am adding a RemoveNode(TreeViewData) overload. It finds the node with GetNodeByData and forwards to the existing RemoveNode(node), so the deselect-and-destroy logic stays in one place. If no node matches the data, it does nothing. I need to confirm that a Toggle and an InputField on the same GameObject do not fight over clicks. Tests should cover three cases: removing by data for a present item, including clearing the selection; calling it with unknown data; and checking that every created node has a toggle.